Tooling that builds UFF files in code, rather than reading them from disk, has no way to create a safety-parameter version section with its values filled in. It should be possible to construct one directly from a template version, date and time, version number and user name, tagged with the right section type.

UffSafetyParamVersion exposes TemplateVersion, DateAndTime and Version as properties, and it already has an InitUserName helper. Nothing creates an instance whose sectionType is UFFSEC_SAFETY_PARAM_VERSION and whose values are all set in one step, so code that builds a file has to do it in pieces. Other section classes are getting similar constructors that set sectionType and their own fields: the header, IF and IF-end sections, the parameter store section and the classes derived from it, the flag section, the visibility set section and the generic container. I'll follow the same pattern here, including the NoInlining attribute the rest of this class uses.

The constructor sets sectionType, assigns the three values through their properties, and sends the user name through InitUserName. That way any padding or length rule for the name stays in one place instead of being repeated. I still need to check that the class has a parameterless constructor for the deserialization path, or add one if not, since declaring this constructor removes the implicit one. A test should build a section and confirm the section type and all four values. A second test should serialize the section and read it back, and confirm the user name survives the round trip, including at its maximum length.